The battlefield drawer's actor lookup goes by an opaque name, M6A5E, so every caller that needs an actor's drawn transform reads as noise. The method should be renamed to say what it does, and all callers updated, with no change in behaviour.

In this file the code looks up the drawn transforms for SelfActID and TargetActID through VisibleMode.M6A5E. Each result comes back through out parameters, and the line is enabled only when both transforms are non-null. The same call appears in the hero icon code, the overhead panels, the range object and the camera code. Elsewhere it is accompanied by other unclear names such as P5346, PC7E1 and F5E58. Renaming the method to GetActorTransform across the project is clearer than adding a comment at each call site. A comment would leave the meaningless name in place for the next reader.

This is a pure rename. The out transform and the float that follows it are unchanged, and so is the null check that hides the line. Every caller has to move in the same step or the build breaks. The only test that fits is a successful compile, plus checking that the line still hides when either actor has no drawn transform.